The edit DTOs pick their form control through `DTOEditAttribute.ControlType`, but each file spells the control kinds differently: `hidden`, `HIDDEN`, `autocomplete`, `Autocomplete`, `select`, `textarea`, `Textarea`, `TEXTAREA`, `Checkbox`. The DTO layer should use one consistent PascalCase spelling everywhere: `Hidden`, `AutoComplete`, `Select`, `TextArea`, `CheckBox`. The project should then build against the framework's control-type names. Every field must render exactly as it does now: hidden stamps still post back, lookups still search the same actions, and remarks stay multi-line.

Across the edit DTOs, every property's control is declared with `DTOEdit` (sometimes written `DTOEditAttribute`, and in one place fully qualified through `Quantum.FrameWorkCore.WebUI.AttributeTool`) with a `CType` taken from `DTOEditAttribute.ControlType`. In this work-order DTO, `WH_ID` and the four audit fields `CREATED_BY`, `CREATED_DATE`, `UPDATED_BY` and `UPDATED_DATE` use `hidden`. The customer lookup uses `autocomplete`, `PRIORITY` uses `select`, and `WORK_ORDER_REMARK` uses `textarea`, all lowercase. Sibling DTOs use `HIDDEN`, `TEXTAREA`, `Textarea`, `Autocomplete` and `Checkbox` for the same concepts. The spellings have drifted per file, and the target is the PascalCase set `Hidden`, `AutoComplete`, `Select`, `TextArea`, `CheckBox`.

Since `CType` is an attribute argument, it has to be a compile-time constant. Any spelling that doesn't match an enum member is a build error rather than a runtime surprise. That makes this a mechanical but complete sweep: every usage in every DTO file has to move together, including the fully qualified one and the ones using the `DTOEditAttribute(...)` form. I'd rather rename at the call sites than keep the old spellings alive as aliases. The point is to end up with one name per control kind, and aliases would let the drift come back. Whether the framework enum itself still needs adjusting is something I should confirm in that library rather than assume.

The edge to watch is that only the `CType` value changes. The other named arguments have to stay byte-for-byte: the group captions such as 基础信息 and 自定义字段, `AddOnly`, `ReadOnly`, `IsNewLine`, `DropDownListDefaultValue`, `DropDownListIsNeedEmpty`, and the `AutoComplate*` settings. Those include the misspelled property names and the action strings like `GetCustomerListByPage`, which the doc comments warn are matched by string. The same goes for the `ConvertValue` bindings to `IConvertSysCode` code sets like "Priority", and the `DataMember` attributes, so hidden fields keep round-tripping on save.

For verification, a clean build of the DTO project is the first gate, because any stale spelling fails to compile. Beyond that, a reflection-based test that walks every `DTOEdit`-decorated property and asserts its `CType` would pin down that the rename preserved semantics. For example, `WH_ID` and the audit fields resolve to `Hidden`, `PRIORITY` to `Select`, and the remark fields to `TextArea`. The rendered edit forms should be compared, probably by a quick manual check, to confirm nothing changes on screen.